The PrepareGeometryCustomNodeModel class carries leftover clutter. It has fields that nothing reads, a default value that gets built and then thrown away, and a delegate type that nothing uses. The DataBridge callback also uses a one-letter local name. This dead code makes the node model harder to read and maintain. It should be cleaned up without changing how the node behaves.

The node model declares an `elements` list and a `storethis` field. The constructor builds an `ExprListNode` into `defaultValue`, and its own comment admits the value is never used as a port default because each port builds its own. There is also a public delegate `abc` taking a string and a Geometry. None of these look connected to anything. Before I delete them I still need to search the rest of the project for references to `elements`, `storethis` and especially `abc`. The delegate is public, so something outside this class could in principle name it. If that search comes up empty, removing all four is pure subtraction. Port creation, the order of InPorts, and the null-default semantics all stay as they are.

In `DataBridgeCallback`, I'm renaming `a` to `dataArray` so the cast to ArrayList reads clearly. I'm leaving the logic alone. It still indexes item 1 after an `as` cast, which will throw if `data` isn't an ArrayList or has fewer than two items. That behaviour is the same before and after, and changing it is outside a tidy-up. A good test is a regression check: the node still constructs with the same input ports, and feeding the callback an ArrayList whose second item is a Geometry updates the counters just as before. A non-Geometry second item should still leave the counters unchanged.